When a document upload to the XEML store hits a duplicate entry, MySQL can report it with error 1062 rather than 1022. Those duplicates are not recognised today. The user then gets a generic failure instead of the message saying an experiment with that name already exists and should be renamed or deleted. Both codes should be treated as duplicates.

There are two catch blocks for MySqlException that only match ex.Number == 1022 as "duplicate key". The first, when throwOnDuplicate is false, gives a duplicate its own message and lets everything else fall to the generic message. All errors are still rethrown there. The second wraps a duplicate in an exception naming xemlSchemaName and row.Name with the advice to rename or delete. A duplicate value on a unique index is reported as 1062 ("duplicate entry"), though, so in practice those inserts likely skip the helpful path. 1022 is the separate "can't write; duplicate key" case.

I'll add 1062 to both conditions rather than replace 1022, so either code keeps getting the duplicate handling. The comments get updated to match. I'll leave the throwOnDuplicate semantics alone: with it true, a duplicate still falls to the generic message. Any other spots that check 1022 probably need the same look. A test should raise a 1062 on the document insert and assert the duplicate-name message, and check that 1022 still yields it too.